Some members of the status enums still use all-caps names such as REJECTED, AUTHORIZED, CONTINGENCY, RECEIVED and ERROR, while the codebase is standardizing on PascalCase. Callers in the CTe batch manager and processors should use the PascalCase names, so the code is consistent and keeps compiling after the rename.

In the batch manager, the code that checks for an EPEC rejection calls FindAllLogDocumentStatusByKind with LogDocumentStatusEnum.REJECTED. It then sets hasStatusRejected from whether that list has any entries. Members like REJECTED, AUTHORIZED and CONTINGENCY on LogDocumentStatusEnum, RECEIVED on BatchStatusEnum and ERROR on ProcessStatusEnum are being renamed to PascalCase. Every reference to them has to follow the rename, or the build breaks. This call only needs to switch to LogDocumentStatusEnum.Rejected.

This is a pure rename, so I don't add aliases or [Obsolete] shims for the old names. Some members stay untouched for now, such as DUPLICATED, GENERIC_STATUS and REJEITADO. I should still check whether any status values are persisted or compared as strings rather than by their numeric value. If they are, the rename could change stored data. A compile of all dependent files, plus a test confirming that rejected EPEC statuses are still found, covers the behaviour.